The level-select script keeps the current map number in a class field named `j`, which says nothing about what it holds. Anyone reading the first-level unlock logic or the "map locked, tap only selects" check has to trace back to find that `j` is the big level read from saved data. The field should have a descriptive name, with no change in behavior.

In `SmallLevel`, the private field `j` is assigned from `GameData.GetInt("BigLevel")` and then used only to build the `"mapLock" + j` key. That key is read in two places. One decides whether focus is forced back to level 1 and `isClick` is set to true. The other sets `isClick` to false when the map is locked and the tapped level isn't `go_button_.choiceNum`. A bare single-letter name at class scope reads like a stray loop counter, and that makes these lock checks harder to follow than they need to be. I'll rename it `bigLevel`, which matches the saved key it mirrors. Related cleanups apply the same kind of rename elsewhere: `ShowRate`'s `name` becomes `labelPrefix` and `skillOk`'s `i` becomes `spriteIndex`.

I'm keeping this a rename only. I could replace the field with direct `GameData.GetInt("BigLevel")` calls, since the neighbouring line already does that when building `key_value2`. But the second check may run at a different time than the assignment, and reading again there could change behavior. Keeping the field preserves the exact timing. I need to update every use of `j` inside the class and check that no other member is already called `bigLevel`. It's private, so nothing outside the class should break. A test only needs to confirm that lock and unlock behavior on the first level is unchanged.